Several forms have redundant code. There is a dead first assignment of the container number label text. SelectedItem of the check-instruction combo is wrapped in a throwaway collection just to be indexed back out. An int is passed through Convert.ToInt32. The code should be simpler to read, and its behaviour should stay exactly the same.

In the context label code, containerNumberText is declared as an empty string. On the next line it is overwritten with the "Keine Nummer angegeben" fallback, and it is replaced only when ContainerNumber is non-empty. The empty initial value is never read. Declaring the variable with the fallback directly gives the same text in every case, whether ContainerNumber is null, empty or set, and it removes a line that hints at logic that does not exist. I keep the if rather than folding it into a ternary, because that would change the shape more than this cleanup needs.

The same kind of noise is in the sibling forms, so I tidy them together. They build an ObservableCollection holding cmbCheckInstructions.SelectedItem and read element 0, which is just SelectedItem. Casting SelectedItem directly behaves the same: null still casts to null and skips the loop, and the instruction list is still replaced. Convert.ToInt32 on an int is the identity. A test should check that the label reads correctly with and without a container number.